The JPEG image shape works, but its code is hard to read and change. Calls on the image dictionary and the JPEG header reader use short, meaningless names, so nobody can tell from the call whether a key is set as a name, an integer or an array, read with a default, or removed. The same name even covers both reading and writing an entry. I want this class to use self-explanatory operations, in line with the CCITT and raw image classes. The PDF it produces must stay exactly the same: filter, name, decode array, size, bits per component and colour space.

Right now `Initialize` stores the JPEG bytes as the stream. It then writes `/Filter` and `/Name` through `enl` and `/Decode` through `enh`. `/BitsPerComponent` goes through `enk`. It parses the header with an instance of `global::pdf4net_symbol051.pdf4net_symbol04` followed by `env()`. The `Width` and `Height` getters read through `pdf4net_symbol01("/Width", 0)`, while the setters write through `enk`. The `ColorSpace` setter also uses `pdf4net_symbol01`, this time with an object to write, and it removes the entry through `pdf4net_symbol05`. The one name `pdf4net_symbol01` means "get with default" in one place and "set" in another. That is the core readability problem: the call sites say nothing about intent.

I'll map each call to a name that states what it does. `enl` becomes `SetName`, because `/Filter` and `/Name` must be written as PDF names. `enk` becomes `SetInt`, `enh` becomes `SetArray`, and the two-argument read becomes `GetValue` with its default. The colour-space write becomes `SetValue` and the removal becomes `RemoveObject`. The header reader becomes `JpegHeader` with `Parse()`. These are the same names the CCITT image class is moving to (`SetName`, `SetInt`, `SetDictionary`, `GetValue`) and that the raw image class is moving to (`SetValue`, `RemoveObject`). The three image shapes will then read alike.

I'm deliberately not switching this class to a single generic `SetValue` for every entry, even though the raw image class leans that way. Keeping `SetName` for `/Filter` and `/Name` makes it plain that these entries are names and not strings. `SetInt` does the same for the integer entries. This is a pure rename. The key strings, the `p0`/`p1` decode values and the Adobe-marker inversion stay as they are. So do the `/BitsPerComponent` value of 8, the switch on `jpegHeader.ColorComponents`, and the `value <= 0` guard with its message.

Some other things need to change alongside. `JpegHeader` is referenced unqualified, so it has to resolve through one of the remaining usings or the Shapes namespace itself; I need to confirm where it lives. The `IO` and `IO.Filters` usings look unused once the old qualified reference is gone, and I'll drop them. I still need to compile to be sure nothing else in the file relied on them. `PDFDictionary` must really expose `SetName`, `SetInt`, `SetArray`, `GetValue(string, int)`, `SetValue` and `RemoveObject` with matching overloads. I also need to check that `GetValue` with an int default still returns an int, so the `Width` and `Height` getters keep compiling without a cast.

A test should build an image from a small real JPEG and check the dictionary. `/Filter` must be the name `/DCTDecode`, and `/Name` must start with `/Image_`. `/BitsPerComponent` must be 8, and `/Width` and `/Height` must match the header. The `/Decode` array should be checked for a JPEG with an Adobe marker and one without. Setting `ColorSpace` should add the raw colour space, and setting it to null should remove the key. Setting `Width` or `Height` to zero should still throw `ArgumentOutOfRangeException`. Comparing the bytes of a saved document before and after the rename would be the strongest check that output is unchanged.